Code written against the licence engine and the licence map refers to licence kinds by names that the licence kind enum does not have. The enum should accept all of those names without changing any existing numeric value. It also needs entries for the lists that licence storage pre-creates.

Today the enum holds None, the working kinds (Imns, Ind, PermSystem, Fuoks, BigNds, BigProfit, Ofr, Taxmon) and the legacy kinds at 100–104 that the old-licence adapter reads. Callers use other spellings, such as MtImns, IndPfr, NdsJur, Institution, Extending and Professional. None of these resolve, so the names have to be added. I don't want to rename the existing members, because stored or transmitted values probably depend on those numbers. So each new name, apart from the four storage lists, is an alias set equal to an existing member. The sibling enums (SolvSubType, the binding type, stream kinds, query kinds) get the same treatment alongside.

Because aliases share a value, asking for the name of a value becomes ambiguous. Nothing should rely on ToString for these kinds, and that needs a check. Automation, Stream_Card, Stream_Extention and Order_Payment are different. They are real new values at 201–204, clear of the legacy range. A test should check that every alias equals its target and that parsing each alias name works. It should also check that 201–204 don't collide with any existing kind.